After a scene change, the handheld slate disappears with the old camera and never comes back when the slate is raised again. Its materials are also left behind, because they are flagged HideAndDontSave. Raising the slate in the new scene should rebuild it on the new camera without leaking materials.

The slate rig is parented to Camera.main's transform. When the scene unloads, Unity destroys the camera and the rig with it. Our `_slate` reference is still non-null, though, so the `_slate == null` guard never rebuilds, and the rest of the update works on a dead model. The materials are created per build and flagged HideAndDontSave, so they outlive the rig and leak. DestroySlate also can't find them at that point: it gathers materials through `_slate.Root.GetComponentsInChildren<MeshRenderer>()`, and on a destroyed root there is nothing to walk. So I have the model hand back its own list of materials and destroy from that list. That works whether or not the root still exists.

Before the build check, I treat a Unity-null Root as a lost rig and call DestroySlate. Destroy on an already-destroyed Root should be harmless, but that's worth checking.

The test should raise the slate, load a new scene, rebuild the world and run one frame. Then it should assert that the rebuilt rig is parented to the new Camera.main and that exactly eight materials exist, one build's worth with no leftovers.